The main form's code is hard to read and has small warts. Local variables carry cryptic or misspelled names: tt, temp, a, _A, _E, _M, _Resquest, _Resut, _DownLoadspeed. Some calls do nothing useful: a string.Format wrapped around a constant, stray double semicolons, and a platform lookup in the closing handler whose result is never used. This is a cleanup pass, not a feature. Every local should say what it holds. Behaviour must stay exactly the same: terminal parsing of date, time, configuration and serial number, the update check, the dialogs, progress reporting and remote status text.

The terminal-parsing block copies txtTerminal.Text into a local named tt. It then looks for three markers: "Main Menu\r\n", "___________\r\nConfig" and "RentaTor Research Laboratories". Each branch reuses a scratch string named temp, and the date branch splits into an array named a, indexed 1 through 4. Anyone reading this has to rebuild the meaning of each temp from the Substring calls around it. I want each branch's variable to name its result: the full terminal text, the device time slice, the time token array, the device configuration and the device serial number. The Substring, IndexOf, Replace and Trim chains stay character for character identical. The SN length check against 20 and the AddSeconds(2) stay as well, so parsing behaviour cannot drift.

Reusing the old name temp in each try block is legal, because each is scoped to its own if and try. Giving each branch its own distinct name also removes any temptation to confuse them later. I am not adding any error handling. The existing catch blocks that set found to false already absorb out-of-range Substring failures on short or truncated terminal output, and that stays as it is.

The rest is the same sort of fix. _Resquest becomes _Request in the update-index fetch, including the GetResponse and Abort calls. The cache headers and the NoCache query parameter do not change. _Resut and _DownLoadspeed become _Result and _DownloadSpeed, and _DownloadSpeed is the value passed into bgwUpdate.RunWorkerAsync, so that reference has to change with it. _A becomes _About, _M becomes _Message, and the several DataTransferEventArgs locals named _E become _Args in each progress handler. Those handlers are separate methods, so the shared name does not collide.

A few statements are dead weight. In the form-closing handler, ControlHelper.GetPlatform() is called and assigned to _Plat, which is never read. I am removing it, assuming GetPlatform has no side effect worth keeping; that needs a quick look at ControlHelper before I drop the call. Path.Combine(_DownloadFolder, string.Format("Release.upd")) becomes a plain literal. The admin-password warning's string.Format("{0}", ...) becomes the literal string. The two btnRemote.Text assignments lose their trailing empty statement.

I considered going further. The three parse blocks could become helper methods, or a regex could pull the fields out. Either one would change how edge cases behave, such as which occurrence is matched and how short buffers fail. That is no longer a rename, and it should be its own reviewed change. I am also leaving TransferedBytesString alone despite its spelling. It is a member of DeviceHelper.DataTransferEventArgs, not a local, so renaming it would reach into another type.

Related spots elsewhere get the same treatment, such as _Exceptionn in the script parser and the installer's single-letter locals. Nothing here should change output. The checks worth having pin down the parsing. Feed a terminal buffer with a "Main Menu" block and the form should show the same lblDate and lblTime values as before. A Config line should produce the same lblConfiguration text. A serial line prefixed "S/N:" should set lblSerialNumber only when the trimmed value is under 20 characters. A malformed buffer should still leave found false without throwing. Beyond that, a build is the main proof that no reference to an old name was missed.